The lobby's guild entry still checks the player's rank against an outdated guild position type, while the rest of the project is moving to one shared position type. The lobby needs to use that same type so it builds and sends players to the right guild screen.

Right now the guild handler in UI_MainPagePanel sends the player to Guild_CreateOrJoin when guildContainer.selfData is null or guildPosition compares below GuildMemberPositionType.Member. The ranking panel is moving from GuildMemberPosition.regular and deputyMaster to GuildPositionType.Member and Elder, so the lobby should use GuildPositionType.Member too. I would rather do that than keep the old name as an alias, because two position types would drift apart. GuildPositionType probably lives in Dorvimex.Game.UI, so the file needs that using directive, but I still need to confirm where it is declared.

The check compares ranks as ordered values. Member must therefore sit above every non-member or pending value in GuildPositionType, or the redirect will flip, and I need to verify that order. A test should cover three cases. A null selfData and any rank below Member should both open Guild_CreateOrJoin. A player at Member or above should not be redirected and should take the guild path. Any other code that still uses the old type needs a search.